When the scene is built from code, the walk animation on the map and the rising and falling power numbers in the fight do not get the timing the inspector normally gives them. The map step should take 0.3 s and the power numbers should move at 300 pixels a second.

Scene sets up the map object in code. It adds a UITexture child and a UI_MapControl, then creates one GameObject for each BaseUI subclass it finds in the assembly. None of these components has its tuning fields set, so they probably keep their field defaults and not the inspector values the screens were tuned for. I plan to set passTime to 0.3f directly on the UI_MapControl that AddComponent returns. For UI_Hit2, Scene does not hold the instance, because the reflection loop creates it, so I will look it up with FindObjectOfType after the loop and set upSpeed to 300.

The lookup assumes UI_Hit2 derives from BaseUI and is not abstract, so that the loop really creates it. I still need to check that. If it does not, the cast result is null and the assignment throws. The lookup also has to happen before FirstLoad is added. A test should check both values once the scene is built.